The pricing helpers and the item-detail code in the table-edit form use generic local names like `num` and `text` for very different things. These include the 100 that caps a percentage discount, a wholesale price, a customer-adjusted price, a running line total, and the label for the start/stop/reset clock action. Readers have to trace each use to learn what the variable holds, and that makes pricing changes risky. Rename these locals so each name says what it holds. Behaviour, messages and results must stay exactly the same.

Several static pricing methods in this form reuse the name `num` for unrelated things. In `GetPriceByConditionAPI` and both `GetVipPriceAPI` overloads, `num` is the integer 100. It serves as the upper bound on `objCust.discountRate` when `discountType == "2"` and as the divisor (`percentBase`) that turns a rated amount into a price. In `GetWholePriceAPI` it is the wholesale price chosen by `wholePriceType` "1" through "5" and then passed through `GetCustPriceAPI`. In `GetCustPriceAPI` it is the incoming `nPrice`, possibly replaced by the retail or original retail price. In `BindItemDetail` it is the sum of the rounded line amounts. Separately, the clock-marking handler uses `text` for the action label ("起钟", "下钟" or "重置起钟"), and that label is built into two messages.

Nothing is broken at runtime. The issue is readability. Because every method shares one meaningless name, a reader checking why a discount rate of exactly 100 is accepted, or what gets returned after the store-code fallback, must find the declaration each time. That is easy to misread in code that decides prices.

My plan is to rename each local according to what it holds. The 100 becomes `fullPercent` everywhere it appears. The wholesale value becomes `wholesalePrice`, the value in `GetCustPriceAPI` becomes `resultPrice`, the total in `BindItemDetail` becomes `itemTotal`, and the clock label becomes `clockAction`. I could replace the 100 with a shared class-level constant. That would add a new member and touch more of the class, though. A local rename keeps each method self-contained and matches how the value is already declared, as a local `int` that is converted to `decimal?` where it is used as a divisor. I am also leaving the other names in these methods alone, such as `list`, `vipPrice`, `ratedAmount` and `result`, since they are already descriptive enough.

The main edge case is making sure no use is missed. In `GetPriceByConditionAPI` the bound check `objCust.discountRate <= num` has to pick up the new name, or the code won't compile. The comparison must stay `<=` and the lower bound stays `> 0m`. The fallback condition in `GetCustPriceAPI` and the log message it writes stay as they are. In `BindItemDetail` the initial value `new decimal(0, 0, 0, false, 2)`, the per-line `Math.Round(sm.SalesAmt, 2)` and the zero returned for an empty list all stay unchanged. The clock label's nested conditional and both message strings keep the same text; only the variable name changes.

No other file needs changes, because these are locals. `GetCustPriceAPI` is private and its parameter names stay the same. The public signatures of `GetWholePriceAPI`, `GetVipPriceAPI` and `GetPriceByConditionAPI` are also unchanged, so callers are unaffected. None of the lambdas or delegates inside these methods capture the renamed locals, so no captured reference needs updating. Any stale reference should fail to compile.

Since behaviour must not change, tests should pin down current outputs. A customer with `discountType` "2" and `discountRate` of 100 should still have lines repriced. A rate above 100 or at 0 should leave lines untouched. `GetWholePriceAPI` should return `wholePriceN` for each type, and fall back to `orgRetailPrice` when the store-code and base-parameter conditions hold and `ttlUseRecharge` is zero or less. `BindItemDetail` should return the sum of the two-place rounded amounts. The clock messages should still read "已标记起钟", "已标记下钟" and "已标记重置起钟" depending on `stockType`.